When saving or cancelling an OP bill refund fails, the refund methods roll back and return False, but the exception itself is discarded. Support staff see only that the save or cancel did not go through, with no record of why. That makes failures at the counter hard to diagnose. SaveOPBillRefund and CancelPartialBill should write the failure to the application's log file before returning False. Their current behaviour should otherwise stay as it is: one transaction, True once committed, and False with nothing written when any step fails.

Today both SaveOPBillRefund and CancelPartialBill carry the same scaffolding. Each opens a connection through Db.Open() and begins a transaction in a Using. Each runs its statements, then commits and returns True. In the Catch it rolls back and returns False. The caught exception is never used, so the reason for a failed refund save or cancel is lost. Adding logging to each Catch separately would copy the same change into two places. Any future transactional method in this class would also need it, and would likely drift.

The code itself points to one helper. The only difference between the two methods is the body between BeginTransaction and Commit. I plan to write a private shared InTransaction that takes an Action(Of NpgsqlConnection, NpgsqlTransaction). It owns the Using, the Commit, and the Rollback with logging, and it returns the Boolean. Each public method then just returns InTransaction with its loop as a lambda Sub. For the log call I'll reuse GenFunction.AddToLogFile, as elsewhere, passing the message and the exception. The message names InTransaction, not the caller. That costs some precision, but the exception's stack trace should still show which lambda threw.

On edge cases: the work lambda must be a Sub, not a Function, so that nothing inside it returns early past the commit. A Continue For inside the loop still works within the lambda. If Db.Open() or BeginTransaction throws, that happens outside the Try, so it still propagates rather than returning False. That is unchanged. One worry is that AddToLogFile itself could throw inside the Catch. Its behaviour still needs a look.

Tests should pin down that a successful run commits and returns True for both methods. A failing statement should roll back with nothing persisted and return False. In that case a log entry should carry the exception message. An empty list should still commit and return True.